Choosing a single trading account as the current participant in the current-values dialog does not set the participant type. Only the group tabs set it, so the previous type stays in place. Picking a trading account should record the trading-account type, and picking a firm should record the firm type. Tests need a way to double-click a grid cell so they can cover this choice the way a user makes it.

The real fix is in the dialog's tab switch. Cases 2 and 3 set CurrentParticipantType, and the firms tab (0) and trading accounts tab (1) fall through untouched. I add 0 alongside 2 and 1 alongside 3, and I update the comments and the ParticipantType summary to match. To pin this down, the test opens CurrentValuesDialog in Participant mode, switches to tab 1 and double-clicks the "L01-00000F02" record. It then asserts both the participant id and ParticipantType.TrAccount. The choice is committed on a double-click, which the test must reproduce.

The Click helper here only sends OnMouseDown and OnMouseUp, each with a click count of 1. I give it an optional clicks parameter, defaulting to 1 so existing callers are unaffected. When it is 2, the helper follows the pair with OnMouseDoubleClick carrying a count of 2, which is roughly what a real double-click produces. I only handle 2 and ignore other values, since nothing needs more. ClickRecord passes the count through, and it now takes the GridGroupingControl because it reads Table and TableControl from it.